The parameter and geometry-result enums that command modes use have been reworked, and this SubD command mode still uses the old member names. Those are the selection-list control flag, the full-invalidation value and the post-execute operation flags. The command needs to use the current vocabulary so it builds and behaves like the other command modes being moved over. It should keep its selection list and refresh the container after executing.

Today the SelectionList0 parameter is tagged with the generic SelectionList control flag. ExecuteInternal gets the parent's parent as a SubDContainerCmd and invalidates it with ValidationTypes.Full. It disposes each old list before assigning a replacement, so the container never shares a list with this command. It then sets GeometryModifiedDuringEdit and calls UpdateCommandIfInvalid. Finally it returns a result that ORs Validated, UpdateBoundingBoxes, ComputeCurvature and ComputeTangency. Those names belong to the old enum layout, and the sibling command modes are moving to the new one in the same way.

I map each old name to its new counterpart rather than adding aliases. The selection parameter becomes the indexed first-list flag, matching the other commands. Full becomes All. For the result I follow the mapping used elsewhere: None entries in the old positions and GraphicalChangeOnly in place of the second flag. The None terms do nothing; they only keep the expression parallel to the old one. The old result explicitly asked for bounding-box, curvature and tangency work, so whether callers still refresh those for SubD edits still needs a look. A test should confirm the parameter still appears as the first selection list, that the container is invalidated with All, and that the returned flags equal GraphicalChangeOnly.